The check for overlapping person-count price tiers on individual rooms only looks at one venue in a rate package. Overlaps in every other venue pass validation unnoticed. Every venue's tiers should be checked, so that a package with overlapping tiers in any room is rejected.

Right now the method orders the price definitions by PersonPriceholdThresholdFrom and then PersonPriceholdThresholdTo. It groups them by VenueId, builds a dictionary with ToSafeDictonary, and then calls FirstOrDefault. So only the first venue's list goes through the overlap loop. If that first group has one definition or none, the method returns true at once and never looks at any other venue. That is the bug: a second venue with overlapping tiers is accepted.

I'll keep the dictionary and loop over every entry. The early return on a small list becomes a continue, and the method returns false at the first overlap in any group. A null dictionary still means valid, and a null group value falls back to an empty list. The per-venue ordering still comes from the sort before GroupBy.

A test should use two venues whose first venue is clean and whose second has touching or overlapping tiers. With tiers 1–5 and 5–10 the package is valid. With 1–5 and 3–10 in the second venue it is invalid. This pins down that venues past the first are checked.